When the MRT tests convert a value's data type, Integer and Decimal values are treated as plain numeric and lose their real type. Each MRT data type should map to the value type of the same name so that signed and fractional values are checked correctly.

Right now ConvertValueType maps only NonnegativeInteger and String explicitly. Everything else, including Integer and Decimal, falls into the default branch. The current comment says binary and unlisted types are treated as numeric. So a field declared Integer or Decimal gets the same value type as any unlisted type, and any check that depends on the value type cannot tell a signed integer or a decimal from that fallback. eValueType probably already has Integer and Decimal members, so the fix is to add matching cases rather than reshape the method.

I'm keeping the default branch as it is and rewording the comment to say each MRT type maps to the value type of the same name, with an unlisted type treated as a non-negative integer. The method is virtual, so subclasses that override it may need a look to see whether they still special-case these types. A test should confirm that Integer maps to eValueType.Integer and Decimal maps to eValueType.Decimal. It should also confirm that NonnegativeInteger and String are unchanged and that an unlisted type still goes to the default.